The private helper that turns a raw pressure reading into the user's chosen pressure unit is named just `convert`. At its call sites, such as the EZ pressure grid cells and the EZ pressure graph refresh, that name does not say what is converted or into what. Give it a name that says it converts raw pressure. Its behaviour must stay exactly the same.

Today `convert(double rawpressure)` switches on `App.SessionSettings.PressureUnits` and scales the raw value. Its doc comment says Pascal results are not rounded and Mmhg and MmH2O results are rounded to two decimals. In this file it is called for the EZ Pressure cells, once with `m.RawValue` and once with `m.RawHighestUnclosedValue` for the Vacuum column. Another file also calls it, when it rebuilds `CurrentEZPressureGraphData` GraphValues, and a comment there mentions it by name. A bare `convert` hides that it is pressure-only. The nearby comment also stresses that pressure does not go through the force or speed settings, so the generic name invites misuse.

I'll rename it to `ConvertRawPressure`, which is PascalCase like the other method names here. I'll update every call site and the comment in the other file. I keep the signature and body as they are, so there is no behaviour change and no new overload. Callers in files I haven't opened probably exist and still need a look, but the compiler will flag any I miss. No new test logic is needed. The doc comment's example, raw 2.5 giving 250 for Pascal and 1.88 for Mmhg, should still hold.